The plain `Utils` name used for points-to-pixels conversion and float comparison no longer resolves unambiguously across the rendering, canvas and PDF conversion code. These call sites need to bind to the intended model math helpers again, without any change in how measurements are converted.

`ConvertRectangleInPointsToPixels` builds a `Rectangle` by passing each of X, Y, Width and Height through `Utils.ConvertPointsToPixels` at the given dpi. The bare `Utils` depends on whatever type that name reaches from `Dalrivex.DesignAtoms.Rendering` and its usings. That is probably now ambiguous, or points at a different `Utils`, so the binding is fragile. I am not adding a using alias. Instead I qualify each call as `Model.Math.Utils`. Inside the `Dalrivex.DesignAtoms` namespaces, `Model` resolves through the parent namespace. The `Model.Math` prefix also keeps `Math` from being read as `System.Math`, which the sibling handlers use for `Math.Max` and `Math.Min`.

The same qualification has to go everywhere the bare name appears: the proof image sizing, `RotateRectangle`, the text and item handlers, the PDF readers and the image source-rectangle code. I still need to check the remaining files for stragglers. Behaviour must not change. A test should pin down pixel values from a known rectangle at a few dpis, along with the round-up of proof image width and height, so that any drift in the resolved helper shows up.